The friends frame looks up the friends data system through `DataSysMgr.DataSystemType.eDataSysFriends`, and it also imports a GUI state history namespace it never uses. Other UI frames reach the same data systems through a tangle of different enum names. The friend and gift tabs should look up friend data through the project's single shared data-system identifier, so that all frames agree on one way to name data systems.

In this frame, the friend tab (CurTab == 0) and the gift tab both fetch `DataSysFriends` by casting `DataSysMgr.DataSystemType.eDataSysFriends` to int and passing it to `GetDataSys`. Sibling UI files reach the same systems through unrelated enums: `DataSysList.DataSysFriends`, `SystemData.SysDataIndex.VIFRIENDS`, `EDataType.eUser`, `E_DataSys.User`, `DataSysType.ID_AllianceSys` and others. Each of these has to map to the same slot as the others. That is fragile, and it probably breaks once the old enums are dropped.

I'm moving both lookups to `DataSysID.DS_FRIENDS` and keeping the `(int)` cast, which matches the form most of the other frames now use. I could keep `DataSystemType` and make the other files use it, but `DataSysID` is the identifier being adopted everywhere else, so I'll standardize on that. The `GUIStateHistories` using appears unused here, so I'll drop it. I should check that nothing in the file still needs it. After the change, a test should confirm that both tabs still get a non-null `DataSysFriends` and that the friend list and power list fill as before.